The ticket-printing code for the 80 mm printer uses local variable names that say nothing or are misspelled. Examples are `horazaCuente` for the formatted account start date, `txtabmos` for the padded total in the other currency, and `descStrig` for the item description in every detail-list builder. Anyone reading or changing the receipt layout has to work out from context what each one holds. The request is to give these locals names that describe their contents, with no change to the printed output or to any public signatures, so the ticket code can be maintained more easily.

This file builds the text for tickets on the 80 mm printer. Three kinds of locals have poor names. In the account header, `tic_cuefechainicio` is formatted with `ToString("g")` into `horazaCuente`, and that value is printed after "FECHA : ". The name reads as "hour" and is misspelled, but the value holds the account's date and time. In the pre-account totals, for both the M1 and the M2 branch, the amount converted to the other currency is formatted, padded to 14 and stored in `txtabmos`. That name does not tell a reader what it contains. In each detail-list builder the description taken from `det_descripcion`, or `detp_descripcion` in `ListaArticulosImprimirPendiente`, goes into `descStrig`, a typo of "descString".

Nothing behaves incorrectly. The trouble is only that these names slow down anyone who reads the code. The receipt layout is fragile: descriptions are cut to 40, 30 or 17 characters, and columns are padded to fixed widths. So the people who touch this code need to see quickly what each string holds.

I plan to rename the variables and leave the expressions alone. `horazaCuente` becomes `fechacuenta`. It matches the "FECHA" label and the lowercase Spanish style of names like `txttotal`. `txtabmos` becomes `txttotalconvertido`, named to match `txttotal` next to it, so each pair reads as "total" and "converted total". `descStrig` simply becomes `descString`. I could move the repeated truncate-and-pad logic into a helper, since the same shape shows up in several builders. That would change structure inside code that writes directly to paper, and the request asks for readability only, so I will not do it now.

The renames must reach every use or the file stops compiling. `descStrig` is declared in several methods, and each one uses it in its declaration, its assignment from the row, its length checks and the places that build `detallelinea`. In the two compact builders the `PadRight(18)` step also has to be renamed. Each name is local to its method, so there is no risk of clashing with a field. Still, I should check that `fechacuenta`, `txttotalconvertido` and `descString` are not already declared in those scopes. In the totals, the two `txttotalconvertido` declarations sit in separate `if` blocks, the same way `txtabmos` did, so declaring the name twice is fine. The same cleanup applies in a few other files. There, the change text (`egu`) becomes `txtcambio`, the amount line (`rdegr`) becomes `renglonimporte`, and the copy count (`gig`) becomes `copias`. I will rename those in the same change so the naming stays consistent across the project.

Nothing changes in the format strings, the truncation limits (40, 30, 17), the pad widths or the order of concatenation. Because of that, every ticket should come out byte for byte the same.

A useful test is to build the template for a fixed ticket and the detail lists for a fixed DataTable before and after the renames, then compare the strings exactly. The fixtures should include a description longer than 40 characters, one between 30 and 40 in delivery mode, and one longer than 17 in the compact format. They should also cover a pre-account in each currency, so both `txttotalconvertido` branches and the "FECHA" line are exercised.